Several IFC entity classes break the Ifc-prefix naming convention. Examples are CurveBoundedPlane, MappedItemEntity, ActorRole and AirTerminal. Callers, including the Grasshopper components, already refer to names like IfcCurveBoundedPlane. Rename these classes to the standard IFC entity names so the code builds and reads consistently.

In this file, two code paths build a bounded-plane representation. One takes a planar brep face (checked with TryGetPlane on Faces[0]). The other takes a boundary curve that is planar within tol. Both call static factories on CurveBoundedPlane, FromBrep and FromCurve, then wrap the result in an IfcShapeRepresentation and an IfcProductDefinitionShape. The class itself is becoming IfcCurveBoundedPlane to match the buildingSMART name and its IfcBoundedSurface base. Every reference here has to follow it, or this file stops compiling. I'm only renaming the type; the method names and arguments stay the same.

The same sweep covers the parser's keyword dispatch (ActorRole, AlarmType, CompositeProfileDef and others) and MappedItemEntity. Entities like AirTerminalBox still keep their old names for now, so I need to grep for leftover references. FromCurve can return null when no planar brep forms. This site passes that straight to IfcShapeRepresentation, and the rename doesn't change that. A build plus a check that parsing and exporting a curve-bounded plane still round-trip should cover it.